The CompletedAPIRateTests class currently sits in the global namespace and pulls in BelraBex through a using directive. Every other part of the project is organised under namespaces, so this test class stands apart from the rest. It should live in a namespace under BelraBex so the test code is organised consistently and does not clutter the global namespace. The test's behaviour must stay the same.

Right now CompletedAPIRateTests is declared at the top level, with no namespace, and reaches SdhMonthRates through a using BelraBex directive. Its helper Rate(month) uses reflection to get the non-public nested type CompletedAPIRate. It creates an instance and sets RateNameID to 5, Month to the argument and Year to 2026. The single Fact then checks that two keys for the same month are equal and that keys for months 3 and 4 are not. None of that is wrong. The issue is only where the class lives: a test class in the global namespace can collide with other names and does not match a project that is laid out by namespace.

I'll wrap the class in a BelraBex.Tests namespace using block-scoped syntax, and re-indent the body to match. Because BelraBex.Tests is nested inside BelraBex, SdhMonthRates still resolves without the using directive, so I can drop it. I'm choosing block scoping over file-scoped namespaces because I'm not sure which C# language version the test project targets, and block scoping works on all of them. The reflection lookups, the field values and the assertions stay exactly as they are. The existing Fact should still pass unchanged, which confirms the move did not alter behaviour. If any test runner filters or other tooling refer to the class by its full name, they probably need a look.